The debug-parameters code that builds the msvsmon path uses vague local names. The VCPlatform is held in `pp`, and the shell service is called `info`, even though it is an IVsShell used to query the install directory. Anyone reading the platform-to-folder mapping or the install-directory lookup has to work out what these variables are. I want descriptive names here, consistent with the profiling counterpart, and no change in behavior.

Right now the method reads the active VCConfiguration, casts its Platform to VCPlatform into `pp`, and gets the SVsShell service into `info`. It throws ArgumentNullException if the service is missing. If the InstallDirectory query succeeds, it builds the msvsmon.exe path under "Remote Debugger", using "x86" when the platform name is "Win32" and "x64" for everything else, and sets monitorArgs to "/nowowwarn". The logic is fine. The trouble is readability: `info` sounds like some info object rather than the shell, and `pp` says nothing. I'm renaming them to `shell` and `platform`. This matches the profiling path, which gets the same treatment and where `shell` is the natural name.

I'm keeping this a pure rename. There are possible cleanups, such as guarding against a null `platform` when the cast fails, or fixing the exception that names `package` even though the service lookup is what failed. Both would change behavior and are left alone. The rename is local to the method, so nothing outside it needs updating, but I'll confirm that no later code in the same method still refers to `pp` or `info`. No new test is needed. Existing coverage, if any, should still show Win32 mapping to the x86 msvsmon path, other platforms to x64, and monitorPath staying null when the install-directory query fails.